Text fields saved through the string writer come back cut to about half their length. The length prefix holds the character count and only that many bytes follow, though UTF-16 text takes two bytes per character. Saved text should reload whole. Separately, the helper that counts a value's decimal places uses an int scale that overflows for very small fractions. It should give a sensible count instead of wrapping.

In the string writer, `_len` is `__str.Length`, a character count. The method writes `_len` as the prefix, fills `__value` with `Encoding.Unicode.GetBytes`, then writes only `_len` bytes. ReadString reads back the byte count in the prefix, so the two stay in step but only half the UTF-16 bytes are stored. I'll store `_len << 1` in the prefix and write `_len << 1` bytes. ReadString then reads the full text with no change of its own, since it already treats the prefix as a byte count. The buffer is `(_len + 1) << 1`, at least 4, so it holds those bytes. An empty string is first replaced with "\0\0" and still goes through the same path. Files saved earlier by this method probably hold truncated text, which can't be recovered. A round-trip test should write a string with an odd number of characters and read the whole string back.

In the decimal-place routine, anything below `float.Epsilon` returns 0. Otherwise the loop probably multiplies `n` by ten until the fraction is used up. As an int, `n` wraps after about nine digits. Making `n` a double lets the scale reach 1e45 without wrapping. A test should pass a small fraction above the epsilon cutoff and check the count.